When a database call in the MPG master parent-level service fails with an exception that has no inner exception, the error handler crashes while trying to log it. Callers then get a null-reference failure rather than the real error message, and nothing useful reaches the log. This hits every data-access method in the service (get, insert, update, delete, the children checks, the duplicate check, the view/SP/function existence checks, the export data fetch). I want failures always logged with useful detail, whether or not an inner exception exists, and callers still to receive the original error message.

Every data-access method in this class wraps its work in a try/catch. The catch builds a log line from the literal "Error in function '<name>' " plus e.InnerException.ToString(), passes it to oLogger.LogErrorMessage, and then throws a new Exception carrying e.Message. There is also a finally block, which I am not touching. The pattern is copied into about a dozen methods, from DB_GetParentLevelData through DB_GetMPGDataForExp.

The flaw is that InnerException is often null. A SqlException from a bad query, a timeout, or an InvalidOperationException from a closed connection usually has no inner exception. In that case, calling ToString on it throws a NullReferenceException inside the catch block. That new exception escapes before the logger runs and before the intended rethrow. So the log gets nothing, and the caller sees a null reference instead of the database message. The error handling hides exactly the errors it exists to report.

The smallest fix that keeps the intent is to log (e.InnerException ?? e).ToString(). When an inner exception exists, the output is the same as today, so anyone reading the logs sees no change in format. When there is none, the outer exception's full ToString gets logged, with type, message and stack trace. I thought about always logging e.ToString(), which includes the inner exception text too. But that changes the log content for the cases that already work, and the task is to stop the crash, not to redesign logging. I also thought about pulling the pattern into a shared helper. I'm keeping the edit inline in each catch so every method stays self-contained and the change is easy to review.

I'm deliberately not changing the throw new Exception(e.Message) line. It still drops the original type and stack trace, and the comment on the first method says so. I'm updating that comment to mention that the exception itself is logged when there is no inner one, so the comment and the code agree. Whether the rethrow should preserve the original is a separate conversation for callers, who may depend on the current message-only behaviour.

Edge cases are few. e is never null inside a catch, so the coalesce always yields something to call ToString on. Only the first level of inner exception is considered, same as before, so deeper nesting shows up only through the inner exception's own ToString. The string prefix stays exactly the same in every method. I need to apply this in every catch in the class. Any one I miss keeps the crash. Other service classes in the project probably use the same pattern and deserve a look, though this task covers only this file.

A test should force one of these methods to throw an exception with no inner exception, for example by using a mocked or invalid connection. It should then assert three things: the caught exception is a plain Exception whose Message equals the original message, not a NullReferenceException; the logger received a line starting with the function-name prefix; and that line contains the original exception's text. A second case with a wrapped exception should confirm the log still shows the inner exception's details.